Entering this scene from the lobby recreates the runner's table manager and reloads its tables every time. Afterwards the wrong text table gets looked up, because the tactics tables are not reloaded. Texts should come out right whether the scene opens from the lobby or directly.

Right now the scene's start-up always calls StaticSingleton<RunGameTableManager>.CreateInstance() and LoadTables() right after ModelManager.CreateInstance(). The windows need it for their "Text" document. When the lobby has already prepared everything, AppModel.StageProtoPrepared is true, so TableManager.AsyncLoadAllTables is skipped. The RunGameTableManager load still runs, though. Loading it probably makes the runner's texts the ones looked up, on top of tactics tables that are not loaded again. The lobby already makes this manager, so in that path a second load does no good.

I am moving the create-and-load inside the StageProtoPrepared == false branch, ahead of AsyncLoadAllTables. That way it happens only when nothing was prepared earlier, for example when the scene is started directly. I am not adding a null check here, because the prepared flag already tells the two paths apart. The lobby needs its own guard so that coming back from a battle does not reload the manager either. A test should check that text lookups after lobby, battle, lobby still resolve the tactics strings, and that a directly started scene still binds window texts.